The calendar-frequency enum's "no known frequency" value is now called `SeriesCalendarFrequency.None` rather than `Unknown`. This table presentation still refers to the old name, so it stops building. It should compile again and keep deciding exactly as before when start and end times may be turned into calendar indices.

Today the presentation sets `allowSettingIndex` the same way for both the start time and the end time. It is true when the calendar's `Frequency` differs from `SeriesCalendarFrequency.Unknown`, or when the time already `HasIndex`. Only then, and only for a non-empty time, is the time mapped through `GetCalendarIndex`. For the end time, the comment says 1 is added to make the inclusive index exclusive. The rename of that enum value probably reaches through the rest of the solution, so this file has to follow. I only change the name in both checks. The logic, the empty-time guard and the exclusive end handling stay as they are.

I am not keeping an obsolete `Unknown` alias next to `None`. Two names for one state would invite the same kind of mismatch again. I also need to look for any other `Unknown` references still left in the project, including comments that mention it. A test should cover both sides of the check for start and end. With a calendar of frequency `None` and times that carry no index, no index is set. With the same calendar and times that do carry an index, the index is set, and the end index is still exclusive.